When the gas table grid is sorted, for example by gas name descending, editing a factory gas's exposure limit is checked against the reference value of whichever gas sits at that screen position. The result is wrong clamping. Each gas should always be limited by its own reference values, whatever order the grid is in.

Right now the edit handler reads the cell's new value and then looks up `refval` in `_RefGastable.DataTable.Rows[RowIndex][ColIndex]`. `RowIndex` is the grid's display row. The comment already assumes the reference table holds the same rows in the same order as the grid. That only holds while the grid is unsorted. Once a user sorts by a column, display row 0 can be Toluene while reference row 0 is some other gas. Typing 80 for Toluene would then be compared against the wrong limit.

The fix is to go from the grid row to its bound `DataRowView`, take the underlying `DataRow`, and use that row's position in its own table to index the reference table. The requirement then becomes "same order as the table behind the grid", and I need to reword the comment to match. This assumes every row is data-bound, so a new-row placeholder would probably need a look. The test should sort descending by gas name and check that Toluene and Acetone each clamp to their own references: 80 comes back as 50, 600 as 500, and 400 stays 400.